Assemblies sitting in the add-in's own directory are still not found when probed for from the current domain. The configuration form is released without being disposed. Plugins also cannot see which button a message answer used. Dependencies should resolve, the form should be released cleanly, and answers should come back.

When useApplicationConfig is not defined, the add-in reads AppDomain.CurrentDomain.SetupInformation.PrivateBinPath, appends a semicolon if it is non-empty and then assemblyDirectory, and writes the result back through SetupInformation. SetupInformation hands back a copy of the domain's setup, so that write probably never reaches the running domain, and the probing path stays unchanged. The domain already exists, so building a fresh AppDomainSetup is not an option. AppendPrivatePath changes the live domain and handles the separator itself, so the manual concatenation goes away. The same copy problem affects the loader domain's CachePath elsewhere, which moves to SetCachePath.

The closing code sets cform to null without calling Dispose, so the form's window resources are probably left for the finalizer. I dispose it first, and guard against null because cform may never have been created or may already be gone. A test should run a Yes/No plugin, press No, and check that ShowMsg reports msoBalloonButtonNo. That depends on ShowMsg returning the pressed button rather than -1.